When the monitor runs on a machine east of GMT, it does not wait properly for the next reading after printing one. It computes the wait from local time, so the wait comes out wrong and it may report "Error making reading". It should wait correctly in any time zone.

The program takes startDateGMT from the document and sets the next reading six minutes after it. It then subtracts DateTime.Now to get the wait and passes that to Thread.Sleep. The next reading is a GMT instant but DateTime.Now is local, so in a zone like Europe/Berlin the difference is off by the zone offset. The wait can come out negative, and Thread.Sleep with a negative value other than -1 probably throws. That would explain the error line. Subtracting DateTime.UtcNow instead keeps both sides in the same basis. I'd rather do that than convert startDateGMT to local time, because that would bring in DST conversion for no gain.

The existing end-to-end test needs to run the child process with TZ set to Europe/Berlin, so the offset is not zero. After the reading line, it should expect a "Next Reading: " line. Then it should watch the output for a few seconds and fail if the next line starts with "Error making reading". If no line arrives in that window, the program is waiting, which is the outcome we want.